Building the drive and library buckets for the source device freezes the UI. The whole drive walk currently runs on the UI thread through the dispatcher while the caller waits. The walk should happen off the UI thread so the window stays responsive during the scan.

IterateSourceDrives currently wraps the whole drive walk in Application.Current.Dispatcher.Invoke at Background priority. That covers the MainWindow lookup, the reset of driveSize and size, and the foreach over mainWin.devices.mSourceDevicePtr.GetDriveLetters() that accumulates sizes. So a potentially long filesystem walk runs on the UI thread while the caller blocks on Invoke. The only part that really needs the dispatcher is reading Application.Current.MainWindow. I'll hoist mainWin to a local declared before the Invoke, assign it inside the delegate, close the Invoke right after, and let the loop run on the calling thread.

Dispatching each drive separately or switching to BeginInvoke would still keep the heavy work on the UI thread, or race the bucket construction after it. Since Invoke is synchronous, mainWin is set before the loop reads it. mainWin can still come back null if the main window isn't a MainWindow, same as now. I still need to check that devices and mSourceDevicePtr, and anything inside the loop body, don't touch UI-affine objects off-thread. A test should confirm that the bucket sizes are unchanged and that the UI thread isn't blocked during the walk.